The shop's product detail screen, which has one action button under a product image, does not build or lay out properly. The file imports namespaces the project no longer resolves. The layout also sizes the action button from the button's image, but nothing ever gives the button one, so the screen probably fails as soon as it is laid out. The button should show the shop's button artwork, and its size should follow that artwork's pixel size against the 854 reference width, so the screen opens reliably on every device.

Right now the view setup gives the action button only its localized title from ActionButtonText, a font and the TouchUpInside handler. Later, the layout code sets the button's frame from actionButton.ImageView.Image.CGImage, scaling its width and height by screenWidth / 854. A comment there says this needs the button to already have an image. Nothing in this controller sets one, so ImageView.Image is probably null at that point and layout throws. The scroll view's frame is built from the button's height, so the whole screen depends on this one size.

I could guard the layout with a null check and fall back to a fixed size, but that would hide a missing asset and break the proportional design. Instead I'll give the button its image when I create it, right beside the title, using UIImage.FromBundle with "shop_button.png". The image then exists before any layout pass, and the comment's condition becomes a guarantee, so I can drop that sentence. The title stays set, so the button shows both text and artwork. I still need to confirm that shop_button.png is actually in the app bundle, because FromBundle returns null for a missing file and the same failure would come back.

I'll also remove the using directives for IXTADOR.IxneLio.Iphone, MonoTouch.Dialog and Shared.Chess.GameLogic, which probably no longer resolve or are unused; the sibling shop files no longer import them. A test should load the view and check that the button's frame equals screenWidth times the image's pixel size divided by 854. For example, a 320-point screen and a 427-pixel-wide image should give a 160-point width.